Under Mono, My.Settings does not really persist: Save writes an empty userSettings section and the exe config's userSettings are ignored. So a cart's ID, reader type and other user settings are lost between runs. Saved settings should survive a restart, and Reset should restore the defaults.

The existing forms test sets CartID, ReaderType, MessageTimeOutSeconds and UseMachineVision. It then checks them through the same Settings() instance and calls Settings.Reset in a Finally block. That only proves the in-memory values changed. With Mono's provider the values would pass the test even though nothing useful reaches user.config. The fix is a custom provider on MySettings. It writes user.config at the path Mono's own provider reads, and for unsaved values it falls back to the exe's config, then to the default.

The test needs to pin down the round trip. I create a fresh instance with Activator.CreateInstance(Settings().GetType()). That instance has no cached values, so it must read from disk. It should return "Cart-A2" and 9. After the Finally block, CartID must be back to "Cart1", which shows Reset actually restores the default.